The exception-order screen misbehaves when it is refreshed. After an unpaid retail document is marked void, the check can fail or skip orders. The selected position is not reset when the list reloads. Payment records for the displayed order are not loaded. Rebuilding the body keeps leaking window and font handles. It needs to refresh reliably during long sessions.

In `BindData`, I rebuild `headList` from scratch but leave `_headindex` at its old value. After a reload it can point past the end of the new list or at the wrong order, so I reset it to zero along with the list. Inside the payment check, an item found unpaid is logged, marked with `updatets_exception_type` and removed from `headList`, and then the loop uses `continue`. If that loop enumerates `headList` itself, which seems likely, removing an item during enumeration invalidates the iterator. Leaving the loop with `break` right after the removal avoids that. I still need to confirm that leaving early does not skip work that later items depend on. When an order's body is loaded through `Td_Pos_2BLL`, its payment lines from `Td_Pos_SkBLL` are never fetched, so `_sks` goes stale. I load it with the same `Dh_Syd_1` filter.

`BuildBody` calls `body.Controls.Clear()`, which detaches the children but never disposes them, so handles pile up on every rebuild. I dispose each control recursively, along with each Label's font. There is one risk here. `Control.Font` returns the parent's font when a label never set its own, so I need to check that every label created here gets its own `Font`. A test should rebuild the body many times and confirm the handle count stays flat. It should also void an unpaid order and confirm no exception is thrown and `_headindex` is zero after the rebind.